Two Modbus completion handlers, the one that finishes the calibration register read and the one that finishes the info-register write, carry a trailing "1" in their names. Nothing else has a "1" or a "2", so the suffix means nothing. It makes readers wonder whether a second variant exists and makes the handlers harder to find when tracing the start-up and upload sequences. They should have plain names that say what they handle, in line with the other handlers, and their behaviour must not change at all.

The calibration read subscribes MBCommands_ReadCalibrationCompleted1 to ReadRegistersCompleted before calling ReadRegistersSend. When the handler runs with a success result, it moves MBReadState to ReadErrors, sets ModbusDataUpdated and unsubscribes itself. It does the same for any result other than running, so one bad block does not stall start-up. The info-register write follows the same pattern with MBCommands_UpdateInfoRegistersCompleted1 on WriteRegistersCompleted. On success it unsubscribes and either continues the BackupRestore chain or ends the upload. On failed it refreshes the UI, unsubscribes, sets UpdateParamsRequest to Fail and restarts the working timer. Why these two handlers end in "1" is unclear, and nothing suggests a sibling exists. The name is just noise.

The fix is a pure rename to MBCommands_ReadCalibrationCompleted and MBCommands_UpdateInfoRegistersCompleted, applied to each method declaration and to every += and -= that refers to it. Event unsubscription in C# matches on the delegate's target and method. Every subscribe and unsubscribe site must therefore name the same method, or a -= quietly does nothing and the handler stays attached for the next read or write. A partial rename that still compiles, for example if an old name lived on somewhere, would be the worst outcome. I'll rename every occurrence together.

I could instead turn the handlers into lambdas at the subscribe site, which would remove the naming question entirely. That is a bad trade here. A lambda cannot be removed with -= unless it is stored in a field first, and these handlers depend on unsubscribing themselves. Named methods keep that simple. I also considered leaving the names alone and adding a comment, but that keeps the confusion for anyone searching the code.

Before renaming, I need to check that no method named MBCommands_ReadCalibrationCompleted or MBCommands_UpdateInfoRegistersCompleted already exists in the class. The class may be partial and spread over other files, so I'll search the whole project, not just this file. The handlers are private, so outside references are unlikely, but a designer file or another part of a partial class could still wire them. No other files are changing, so I'll grep for both old names and make sure none remain. All branch logic, including which results unsubscribe and which do not, stays exactly as it is.

There is no new behaviour to test, so the existing coverage of these paths matters most. Tests should confirm that after a successful or a non-running failed calibration read, MBReadState is ReadErrors and the handler is detached: a second ReadRegistersCompleted raise must not change anything again. For the info write, success in BackupRestore mode must still continue the chain and success otherwise must end it. A failed result must set Fail and detach the handler. A clean build with no reference to either old name confirms the rename is complete.